The NEN 7120 rules no longer compile against the renamed energy-carrier enum. The check that ticks "Lokale gas of oliekachel" for central gas- or oil-fired heating still refers to the old oil member name. It needs to build again and keep classifying oil-fired generators the same way.

Right now the systeemType flag is true when item.SysteemType is VerwarmingssysteemEnum.Centraal and the non-additional generator's Energiedrager is Gas or the old `Olie` member. EnergiedragerEnum has been reworked across the project. The string parser now maps "olie" and "vloeibare brandstof" to Stookolie. Other old names are gone too: Elektra, Aardgas, the biomass variants and ExterneWarmte. So the old oil reference here no longer matches the enum. The intent is the same as before, so I only swap the oil comparison to EnergiedragerEnum.Stookolie. Gas stays as it is, since Gas is what the parser and the monthly totals use.

I am not changing any logic. The existing comment warns that item and ePGResultaatVerwarmingOpwekker are dereferenced without a null check, and that assumption still holds. Other rule files probably reference the old enum members as well and need the same sweep. A test should check that a central heating system with a Stookolie generator marks "Lokale gas of oliekachel" as chosen, and that an electric one does not.